On the document attachment update screen, a user can search for a voucher, which loads its transaction and attached documents, and then change the voucher number before saving. Today the save still applies to the earlier voucher's record. Also, when an attached image is over 3MB, an error is shown but processing carries on. Saves should only touch the voucher that was actually searched, and an oversized image should be rejected outright.

At present the search loop fills `_headerData._transId` and the document paths from the query result. `SaveProcess` then decides whether to update an existing `FVoucherDocuments` row only by checking `_transId > 0`. Nothing links that `_transId` to the voucher number currently in `_headerData.VoucherNo`. So if the user edits the voucher number after a search, the save still takes the update path using the old `_transId`, and the documents land against the wrong transaction. I plan to keep a field, `_searchedVoucherNo`, set during the search loop at the point where `_transId` is assigned. The update path then requires both `_transId > 0` and an unchanged voucher number. I prefer this to clearing `_transId` on every voucher number change, because that would need a change handler I haven't checked. I still need to look at what the else branch does when the numbers differ.

Separately, the image-size check shows the "Image should be less than or equal to 3MB." error and then carries on past the if/else. A `return` after the message stops that. Tests should cover: search, change voucher number, save, and confirm the old record is untouched; and confirm an oversized image is not applied.